When a prize component is attached somewhere it does not belong and removes itself, its setup keeps running on a destroyed component and still holds onto the land. Also, failed prize reward requests vanish silently. Setup should stop cleanly, and network failures should be visible in the log.

In the setup path, when the prize component decides it should not exist, it takes itself out of BCM.attachedComponents and calls DestroyImmediate(this). Nothing stops execution there, so control falls through to the code that follows. That code, per its comment, reads state and reward amounts from the land. It then runs against a component that has just been destroyed, with landCode still set. I want that branch to clear landCode and return right after destroying. An early return is simpler than wrapping the rest of the method in an else. Clearing the reference means any later call that reaches this object finds no land, and it does not keep the land alive.

For the reward web request, the ConnectionError and ProtocolError cases currently just break. A failed request then looks exactly like a request that was never sent. I plan to log a warning that includes webRequest.error in both cases, and leave DataProcessingError and Success as they are. A test should confirm that the rejected-component path does not touch land data after destruction. It should also check that a simulated connection or protocol failure produces the warning.